When the extended document print runs with a configured number of copies, the copies come out looking like originals: the report's copy marker is not set on them. The original should stay unmarked and every copy should carry the copy marker, so recipients can tell them apart.

Right now, when isCopy is true, the print method adds an "rpKopieText" named parameter with "-1" only if the list has no entry by that name. An entry already there, possibly with a different value, is left alone. Even when "-1" does go in, the print engine loses it. There, any caller-supplied "rpKopieText" means kopie stays false, and the default parameters then set the value to "0" for every copy. So the copy flag never reaches the report.

I need to fix both sides. Here, the copy path should always set the parameter to "-1": overwrite an existing entry, or add one if it is missing, so a stale value cannot win. In the engine, I read the supplied value once before the loop. If it is there, I convert it with ToBoolean and use it for kopie on every copy. If it is absent, I keep the current rule that only copies after the first count as copies. Other callers that pass "rpKopieText" will now have their value honored rather than forced to "0", and those probably need a look.

The test sets AnzahlKopien to 1 and should then find exactly two print outputs, one with "rpKopieText = 0" and one with "rpKopieText = -1".